Several methods across the shared user interface code use single-letter local variable names such as x, p, t and a. These make the code harder to read and review. They should be renamed to descriptive names without changing behaviour, so maintainers can follow the logic at a glance.

In the Help code, the language settings loader creates an XmlSerializer for LanguageSetting in a local named x. It then deserializes the settings file through a FileStream opened read-only with shared read access. The name x tells a reader nothing. The same pattern shows up elsewhere in the shared UI: p for a PortnameComparer, t for a timestamp index, p for an array of processes, and a for an IDatabaseAdapterInfo. I want each local named for what it holds: serializer, comparer, timestampIndex, processes and adapterInfo.

This is a purely local rename. Each variable's scope is a single method, so only the declaration and its uses in that method need updating. I rename rather than inline, because inlining would hide the intermediate value and do nothing for clarity. I check that no new name clashes with an existing local, field or the foreach variable process. Behaviour is unchanged, so a test only has to confirm that the code still builds and existing tests still pass.